The grapple code has a few spots where names and constants hide what they mean. The fire cooldown borrows ClimbReach as its time threshold. A comment admits the borrowing, so changing climb reach would silently change how fast you can re-fire. A local named `go` holds a rope length. A local named `undo` holds the waist's rope. The friends' rope network buffer has a hard-coded size instead of following the remote rope point limit. I want these cleaned up so that values mean what they say and tuning one setting can't quietly break another. Behaviour should stay the same.

Today the trigger check fires only on a fresh press when `Time.time - _lastTrigger > ClimbReach`. The comment next to it says that comparison reuses ClimbReach and that a second shot needs at least 0.2s. So the intended cooldown is 0.2 seconds, and the code only gets it because ClimbReach probably happens to hold that value. I'll replace the borrowed constant with a literal 0.2f and reword the comment to state the rule directly. The note about `_triggerWasDown` being updated before the early returns stays. I considered adding a dedicated cooldown constant, but one literal explained by an adjacent comment is enough here. It also keeps the change from introducing anything new. The thing to confirm is that ClimbReach really equals 0.2f now, otherwise this changes fire timing.

The renames are mechanical. `go` reads like a GameObject but is the clamped rope length handed to `_vrope.Build`, so it becomes `ropeLength`. The clamp and the worked-example comment stay as they are. In the waist-to-hand handoff, `undo` is just the waist's rope, saved before `DropHold(_waist)` clears it. Calling it `waistRope` matches the comment that explains why it is read first.

`_netPts` is sized 12 by hand. That number should track the remote rope protocol, so I'll size it from `RemoteRopes.MaxPoints`. That assumes MaxPoints is a compile-time constant, which needs a check. If MaxPoints differs from 12, the buffer size changes. Whatever fills and sends `_netPts` should be looked at to make sure it indexes within MaxPoints, not a separate hard-coded count. The same idea applies in the rope renderer, where `_smooth` gets sized from MaxRings, and a misnamed `binorm` that actually carries the previous normal gets renamed. The input code's comment pointing at a specific line number also goes stale, so I'll drop the reference. A test should pin that re-firing within 0.2s of the last fire or retract is rejected and just after it is accepted, and that the net buffer length equals MaxPoints.